The error reporter and the dialog that builds its input use confusing names, and this makes the code harder to follow than it should be. The constructor takes a parameter with a leading underscore that shadows the intent of the field it fills. The dialog calls the form-data object "builder", although it is not a builder. The form-data collection method also stores its result in a throwaway local before returning it. I'd like these cleaned up so the names say what things are. Behaviour must not change: the same report contents are collected and submitted.

Today the ErrorReporter constructor takes an ErrorReportFormData argument named _bugReportFormData. It assigns that argument to the private readonly field bugReportFormData. Then it reads each Include flag (IncludeClientInfo, IncludeUILogs, IncludeSDKLogs, IncludeSetupLogs, IncludeScanReports, IncludeRegistryFiles) off the argument to decide which items to pass to AppendData. The underscore prefix is the only thing telling the parameter apart from the field, and it reads like a field naming convention pointed the wrong way. I want the parameter to share the field's name and the assignment to use this.bugReportFormData, which is the usual C# way.

There is one subtlety. Once the names match, every unqualified bugReportFormData inside the constructor refers to the parameter, not the field. For the flag checks that is fine, because the field has just been set to the same reference. So reading from either gives identical results. I only need to make sure the assignment itself is qualified with this. If it is not, the constructor would assign the parameter to itself and leave the readonly field null. That would break CollectErrorFormData later.

CollectErrorFormData builds a Dictionary<string, string> into a local named dict and returns it on the next line. The local adds nothing, so I'll return the initializer directly. The keys and values stay exactly as they are, including Id, Message, ProductVersion and SDKVersion. In the dialog that creates the reporter, the ErrorReportFormData instance is called builder. I'll rename it to formData and update the ErrorReporter construction that consumes it. That call site passes OnProxyAuthenticationRequired, the form data and the EvidenceCollector positionally. The parameter rename therefore doesn't affect it, but it is worth checking for any callers that use named arguments with _bugReportFormData, because those would stop compiling.

A test should confirm the refactor is purely cosmetic. It should construct ErrorReporter with a form whose flags are mixed and check that only the matching items are appended. It should also check that CollectErrorFormData still returns populated values drawn from the form passed in. That last check catches any self-assignment mistake that leaves the field null.